In the archive event code, the local variables that hold a channel id and the channel looked up from it are named `idKanaly` and `canal`. These names are not English and do not match the rest of the code, which already uses `channelId` for the same value, as in the `StopRecChannel` parameter. I want them renamed to plain, consistent English so the record-stopping code reads clearly, with no change in behaviour.

Three places stop recording for an archive event's channel: the single-event stop path, the loop over `_recEvents` that stops everything, and `StopRecChannel`. Each reads the channel id, gets the channel from `_systemPerimeter.GetChannelById`, and passes it to `_archiveWorker.RecordService.StopRecord`. The first two use `idKanaly` and `canal` for these values. `StopRecChannel` already takes its id as `channelId` but still calls the channel `canal`. The meaning of these names is unclear to anyone reading the code, and the mix makes the three paths look less alike than they are.

I am doing a plain local rename: `idKanaly` becomes `channelId` and `canal` becomes `channel`. This is better than a wider refactor, such as pulling the lookup and stop into a shared helper. A helper would tempt me to change how often `StopRecord` runs, and this work is only about readability. The calls, their order, the `StopTime` updates and the repository `Update` calls all stay the same. The existing comments about stopping per channel also stay as they are, since they describe the current calls.

The only real risk is a name collision. In `StopRecChannel` the parameter is already `channelId`, so only `channel` is new there. In the other two methods I still need to check that nothing else in scope is named `channelId` or `channel`; the compiler would report a clash. No other file refers to these locals, so nothing outside changes. A test should confirm that behaviour does not change: each path still calls `StopRecord` with the channel that `GetChannelById` returns for the event's `ChannelId`, the same number of times as before.